The test driver can bring the game to the title screen, but nothing gets it onto the world map, into a chosen stage, or checks which objects are live. Each stage-level test would otherwise repeat the same fragile input sequences. Tests need to reach a stage such as stage 1 from a fresh save, ready to play, and query live enemies by type. That lets them cover things like appear points and the house exit trap.

Today Play drives input with Tap, Down, Up, Until and Choose. Its furthest scripted point is ToTitle, which waits for TITLEMENU with input_wait at zero. From a fresh save, Start puts the heroine in her house, stage 96 according to the exit-trap test. Walking right out of the house leads to the world map. On the map, each step between points is an animation, tracked through s.an.free[2], s.an.apppear_tm and s.an.movepoint. So a blind Right tap would be dropped or would overshoot.

I add a map helper that starts the game and holds Right until gametype is WORLDMAP, then releases the key. A second helper waits until the marker is standing still and taps toward the target point one step at a time, re-waiting after each tap. It then presses Z and waits for ACTION with stagestartwait and input_wait cleared. The first standing wait gets a longer limit, 1000, because the map's intro animation may take a while, and stage entry gets 600. I walk by movepoint rather than counting taps because a tap during motion is probably ignored.

A lookup returns the first on enemy of a given type, or -1, scanning up to enemy_max. Tests should check that a ZIEN only exists once the camera reaches it and that a stomp removes it.